The desktop client's source files have built up many `using` directives for namespaces they no longer reference. This includes the file in the CreateFatcaNotification business-function namespace. The dead imports clutter the headers, produce IDE warnings and hide each file's real dependencies. They should be removed across the affected files while compilation and behaviour stay exactly the same.

The CreateFatcaNotification file imports several namespaces it does not appear to use: the report, export and item-property namespaces under Client.Main.Common.Report, StandardReport.Errors, PrintDoc.HelpClass, the ProgressForm dialog, and the Period and Taxpayer query namespaces. Removing these directives changes no runtime behaviour. The only risk is at compile time. A type or extension method the file relies on could live in one of those namespaces, and I still need to confirm that for each one, extension methods above all, since those are easy to miss. The imports I keep, such as Controller.StandardReport, Domain.Document.Info, NavigatorReportSlot.Info and RENBERIO.SysLib, stay as they are.

I am removing only the unused directives instead of sorting or regrouping them, so the change stays easy to review and does not collide with other edits. The same cleanup covers the other desktop files, including KELite, the Navigator, TreeContainer and TaxPayer forms. Some of those files place their usings inside the namespace, and I keep that placement. No new test is needed. A clean build of the solution, with no new errors or ambiguous-reference changes, is the check that counts.